Excel number formats come out wrong in cells. Conditional sections such as [>=1000]#,##0,"K";[Red]0 are ignored, and the sections are picked by sign. Elapsed time codes like [h]:mm:ss and [m]:ss wrap as if they were clock time. Fractions of seconds (mm:ss.0) are not shown. Fraction codes like # ?/? or ?/8 do not produce fractions. The "*x" fill of accounting formats is dropped, so the grid cannot pad with it. Cells should display as Excel shows them. The fill should be shown only when the painter asks for it; plain cell text should leave it out.

Today the section for a number comes only from its sign: negative takes the second section, zero the third. StripBrackets throws away every bracket except a bare [h]/[hh]/[m]/[mm]/[s]/[ss]. For those it appends the letters without the brackets, and a condition like [>=1000] has no effect. An elapsed [h] turns into an ordinary h, and FormatDate then reads dt.Hour, which wraps at 24. FormatDate also takes the components straight from DateTime.FromOADate without rounding to the seconds it shows, and it has no idea of "ss.0". A fraction code goes through ToNetNumeric into .NET's ToString, where '/' is only a literal. A '*x' is simply skipped. In FormatDate, '_x' is not turned into a space at all.

For sections I want one SectionOf(d, out absolute) that every caller uses: the formatter, SectionColor and IsFormattedAsNumeric. When neither of the first two sections has a condition, it keeps the sign rule, and absolute says the negative section drops the sign. Otherwise it takes the first section whose condition holds, else falls back. A parsed Condition helper reads <, <=, >, >=, <>, = with a number, skipping quoted text. I considered leaving the condition logic inside StripBrackets, but colour lookup and the numeric check need the section index too, so it belongs in SectionOf.

For time, I keep the elapsed brackets intact in the body so FormatDate can see them. First I round the serial to whole seconds, or to tenths, hundredths or thousandths when a seconds code is followed by ".0". That digit count is capped at 3, and quoted text is ignored when finding it. Then I take hour, minute and second from the rounded seconds of the day, so 59.9 seconds does not print as :59 while the minute has already rolled. A bracketed code prints the total hours, minutes or seconds. Negative serials, and ones too large for a long, print as hashes. The ".0" after seconds needs a flag carried to the next character, because '.' elsewhere is a literal. I also rename the run-length variable to avoid a clash with the new locals.

Fractions get their own FormatFraction, used when a '/' sits outside quotes. It finds the placeholders around the slash. A fixed denominator like ?/8 rounds to eighths. Otherwise I search denominators up to 10^digits−1 for the closest fit. If rounding reaches a whole, the whole part is bumped. A whole number with no fraction pads blanks where the fraction would be. '?' pads with spaces and '0' with zeros, and the sign goes in front only when something non-zero shows.

For the fill I put a control character before the fill character, in ToNetNumeric, Apply and FormatDate alike. Format then removes the marker and, when FormatOptions.AllowRepeat is set, leaves the character and reports its position as the repeat index. Without it, the character goes too. FormatText strips both, so sheet text and export stay unchanged. The other pieces need to follow: FormatResult.UnformattedText must remove the repeat character, and the painter must measure the unformatted text and repeat the fill to the cell width.

A test through a worksheet and the style's formatter should pin these down. It should check 25K and 5 for the conditional code, with red for 5. It should check 36:00:00 for format 46, 02:01.5 for 47 and 90:05 for [m]:ss. It should check 1 1/4, "  5/16" and 3/8 for the fraction codes. For accounting format 44 with the fill allowed, it should check " $ 1,234.50 " with repeat index 2, the unformatted text, and GetText giving " $1,234.50 ".